Two locals in DailyBonusControl have misleading names. The value read from the "IsFirstEnter_TodayData" pref is a previously saved day-of-year, not today's. The array of OneDayItem children is named as if it held sequences. Rename both so the code reads truthfully, with behaviour unchanged.

In the first-entry check, the integer read from PlayerPrefs under "IsFirstEnter_TodayData" is called todayInt. It is actually the stored day-of-year from a previous visit, and it gets compared against DateTime.Now.DayOfYear. The name suggests the opposite of what the comparison means, so I'm renaming it savedDay. Further down, the method that clears and refills dayList pulls OneDayItem components from the hierarchy into an array called seqs. Since each element becomes a day, with the list index as the day number, days fits better.

These are pure local renames. The pref key string, the comparison, the SetInt call and the loop bounds all stay exactly as they are, so saved data and day order are unaffected. No other member or file refers to these locals, so nothing else needs changing. I'm deliberately not touching the key name itself, because that would orphan existing saved values.